When an event backup finishes on its own, the backup dialog still reports the run as in progress, even though the report button is back on and the completion message appears. Closing or clicking in the dialog afterwards then behaves as though a run is active and asks to stop it. A finished run should count as not running.

In the dialog's completion branch, m_btnBackupStop is disabled and m_btnBackup, m_btnSelectBackupFileLocation and the report button are re-enabled. The TwoBtnForm completion message is then built. m_bBackupStart is never cleared there. Any code that later checks that flag still sees a live backup, for example when the dialog closes, and so it requests a stop that is not needed. The fix is to clear m_bBackupStart in that same completion block, next to the button state changes. That way the flag and the UI agree at the moment the report button lights up. Clearing it later, or only when the dialog closes, would leave a window where the two disagree.

The existing backup test already waits for !m_bBackupStart. That wait could pass for the wrong reason, perhaps through some other path that resets the flag. So the test should hook m_btnReport.EnabledChanged. When the report button becomes enabled, it records the value of m_bBackupStart, and the test asserts that this value is false. That pins down that the flag is cleared no later than the report button comes on.